The deductions-paid loader in the Lanvitro.Local layer uses local variable names that break our naming conventions and mislead readers. The constant SQL format string and the formatted statement carry a "p" prefix, which we reserve for method parameters (as in piEmployeeCounter), although both are locals. The list that collects the grouped deductions is misspelled "Finial". Please rename these so the prefixes match what each variable is and the spelling is right. Behaviour must not change. This is part of a wider naming tidy-up across the local data-access classes.

The method builds a date filter on PayDays.PaymentDate. It formats a constant SQL string that joins DeductionPaid to PayDays for one employee and runs it through a DataHandler. When there is more than one row, it groups the rows by Name and DedCode, orders them by name, and builds one entry per group, taking IsTaxable from the first element. The constant is called pcsStrSQL and the formatted result is pcsSQLStatement. In this codebase a leading "p" marks a parameter: piEmployeeCounter is the real parameter here. So these names wrongly suggest that both values come from the caller. The accumulator is called oFinialList, which is just a typo for "final".

I'm limiting this to renames. The constant becomes csStrSQL and the statement becomes csSQLStatement. The sibling loader for recurring deductions already names its formatted statement csSQLStatement, so that is the existing house form, and I'm bringing that class's pcsFormatString to csFormatString at the same time. The list becomes oFinalList. I considered going further, for example dropping the IsNullOrWhiteSpace guard, since the formatted statement always holds text, or changing how IsTaxable is picked within a group. Both would be behaviour changes and don't belong in a naming pass, so they stay as they are.

The edge cases only matter as things that must not move. An empty result still leaves oList empty and leads to the null return at the end. A single row still goes down its own branch. Multiple rows still group and order the same way. The renames touch only locals inside one method, so no callers or signatures are affected. I still need to make sure each old name is replaced at every use, including the DataHandler constructor call and the return of the final list, or the build breaks. The same tidy-up runs through neighbouring classes: "p"-prefixed locals such as psEmployee and psCode become sEmployee and sCode, and unclear list names become descriptive ones. The superannuation class also swaps a bare SuperMethod literal for the matching enum value and needs the BeltaRa.Enums using.

Since nothing observable changes, a test should pin the current output. For one employee and date, no rows should give null. Several rows sharing a Name and DedCode should give one combined entry per pair, ordered by name. Those results should be identical before and after.